The shop test that buys a car and puts it in the garage cheats. It teleports the new car onto the garage's inner trigger instead of driving it there the way a player would. The test should drive the car with the HUD's car buttons: back out of the shop's lot, then steer round and into the garage. Then it should check that the car is stored and reappears there. The helper that presses car buttons is now private to the vehicle tests, so other scene tests cannot press the buttons the way a user does.

VehicleSceneTests has a private static Finger(pointer, button, down) helper. It reads the m_Elements array off UIGamePanel.I.ButtonsCarControl through SerializedFields.Get. It builds a PointerEventData with the given pointer id, positioned at the chosen button's Trigger, and runs ExecuteEvents' pointer down or up handler on the buttons' game object. The buttons are 0 gas, 1 back, 2 left and 3 right. This is the only way in the tests to touch the car controls as a user does. ShopSceneTests needs the same thing to drive a bought car into the garage, which it currently reaches by setting the car's transform position directly.

I'm moving the helper into the GameTest base as a protected static CarButton, with the same body and the comment turned into a summary doc comment. In VehicleSceneTests every Finger call becomes CarButton with the same arguments, and the private copy goes away. That covers the two-finger drive, the back-button reverse, the motorcycle and the police-rating test. I chose the base class over a copy in ShopSceneTests so there is one definition. The name CarButton says what it presses once it sits next to the other GameTest UI helpers.

In the shop test, the car starts at the shop's new-car place. I'll hold back for 15 frames, release, and let the car settle for 30 frames. Then a private DriveTo helper steers toward InnerGarageTZ. Each frame it holds gas while speed is under 20, and it holds left or right depending on the sign of the cross product of forward and the way to the target, with a 0.05 dead zone. It stops when the car is within 1 m or gone, or after 600 frames, then releases all three buttons. The test then expects the car to be gone and later to come back at the inner garage position, which is now saved once in a local.

There is an edge case on the scene side. The car's player sensor reaches 4.75 m ahead, so at z = -16 it probably overlaps the shop door's trigger. NewCarPlace moves to -18, and the scene comment says why. The vehicle tests should pass unchanged, and the shop test should show that a car really driven into the garage is stored and then restored at the recorded position.